Board setup reads stage settings through raw offsets into a flat stage-data array: color count, clear-block totals, the on-board clear-block limit and the layout string are each found by arithmetic on stride 13. The lock-block release type is also a bare 0. Only comments explain these numbers, and they drift easily. Board setup should read stage fields and block types by name, so that a change to the stage-data format or the type enum cannot quietly pull the wrong value. Loaded stages must behave exactly as they do today.

Today the board-building code fetches the whole stage-data string array up front and indexes it as stageData[(stageNumber-1)*13+k]. Offset 0 is the color total, 2 is clearBlockExistMax, 3 to 5 are the A/B/C clear-block totals and 12 is the layout string. The layout is then indexed per cell as x + y*blockTotalX. A long comment explains this, even spelling out that stage 3 starts at index 26 and its layout is entry 38. Separately, the lock block's releaseChangeType gets a literal 0, and a comment says that is Type.Normal.

The problem is that the meaning lives only in the comments. If the stride of 13 or any field position changes, every call site has to be found and edited by hand, and a wrong offset still compiles and parses, or fails only at runtime in int.Parse. The same pattern of magic indices appears elsewhere in the project: typeReleaseCounts slots for stats reporting, mode numbers passed to StageSave, item categories in the purchase handlers, and the playLockStage default. I want this file to follow the same cleanup.

My plan is to ask WorldManager for a single field, giving a 0-based stage row and a named offset from StageData.DataOffset: ColorTotal, ClearBlockExistMax, ClearBlockATotal/BTotal/CTotal and Layout. That keeps the stride knowledge in one place. I could instead add named constants locally and keep the flat indexing here. That would still leave this file knowing the row width and the array layout, so I prefer the accessor. The lock release type becomes (int)BlockManager.Type.Normal, which keeps the list of ints but ties it to the enum. The local stageData variable goes away, and the long comment shrinks to the one real subtlety: stageNumber is 1-based while the data rows are 0-based, and -1 means no stage, so the board stays all random.

A few edge cases need care. The guard stageNumber != -1 && firstCreate still protects every lookup, so stageNumber-1 is never -1 there. The layout character is now fetched through the accessor inside the per-cell loop. That costs a lookup per cell, but it returns the same string, so the x + y*blockTotalX indexing and the 'a'/'b'/'c' handling behave as before. I can hoist it to a local if it reads better. The bump of clearBlockExistMax to 1 when any total is positive is unaffected. The comment on the 'a'/'b'/'c' switch should stop pointing at "entries 3 to 5" and refer to the A/B/C totals read above.

Other work is on the WorldManager and StageData side, which needs a careful look. The new accessor has to compute row*13+offset, or whatever the real stride is, and the DataOffset values must be exactly 0, 2, 3, 4, 5 and 12 for the fields used here. Any other caller still using the array-returning GetStageData should be checked so the two paths agree. I also need to confirm that Type.Normal really is 0, as the old comment claims.

Tests should pin down behaviour, not structure. For a couple of real stages, the color total, the three clear-block totals, the exist max and the layout string read through the new path should equal what the old flat indexing produced. The first row should map to the first stage, not the second, to catch an off-by-one. A lock block released on the board should still turn into a Normal block. A stage with stageNumber -1 should still build a fully random board.